The customer residential housing subtotals report no longer builds, because it still uses the old find-option names for invoice details and financial entities. It should build against the current lookup options and still list every customer entity that has orders on the selected invoices.

The report clears _CustomerEntities and then walks _Invoices. For each invoice it loads that invoice's detail lines into _InvoiceDetails. For each line it appends the entity named by Inv.OrderEntityID to _CustomerEntities; the first argument is False, which probably means append rather than replace. The two lookups use eInvoiceDetailFindByInvoiceID and eFinancialEntityFindByVendorID. The shared lookup options have probably been renamed, since other callers are moving to names like BySalesEntity, WithOrdersOnInvoice and All. So this file no longer compiles.

I only switch the two calls to InvoiceDetailList.DBFindEnum.ByInvoiceID and FinancialEntityList.DBFindEnum.EntityID. The loop, the False flags and the arguments stay as they are. EntityID is a better match for what is passed (an entity ID) than the old vendor wording. I still need to confirm that both options query the same columns the old ones did. A test should run the report over invoices whose lines point at several entities. It should check that entities from every invoice build up in _CustomerEntities, not only those from the last one.